The suspect-name list in the notebook uses misleading local names. The record returned by SuspectService.GetSuspect holds the player's current guess, which is often wrong, yet it is called correctSuspect. The counter that tells the first-name slot apart from the last-name slot is called word, and in the method that assigns a name, word is also the parameter holding the chosen item. Anyone reading the correctness checks can misread what is being compared. I want these names to say what the values really are, with no change in behaviour.

Right now, when the notebook shows a suspect's name slots, the code goes through two branches. In one branch the suspect is solved: the code marks each DeductionWordButton complete and fills it from character.firstNameCorrect or character.lastNameCorrect. In the other branch it fetches the suspect record and loads the player's earlier picks from PlayerInventory. Both branches walk the buttons with a counter named word. The first button gets the first name, and every later one gets the last name. When a word is picked, the code writes word.name into the record's firstName or lastName, depending on _currentWordIndex. It then asks SuspectService.CheckForCorrect. If that fails and both fields are non-empty, it colours the buttons red and compares each field against dialogueCharacter.firstNameCorrect.name and lastNameCorrect.name to set each stroke colour.

The problem is only in the naming. The record we write guesses into is called correctSuspect, even though it can hold wrong guesses and is exactly what we test for correctness. A line like "correctSuspect.firstName == dialogueCharacter.firstNameCorrect.name" reads as comparing a correct value with a correct value. The counter named word is worse. In the select method, word is already the parameter holding the chosen item, so having a separate integer word nearby is confusing.

I'll rename the record to suspect and the loop counter to index. I could have used _currentWordIndex or a for loop over buttons.Count instead. That would change the iteration structure and touch the "index 0 is first name, every later one last name" logic, and I don't want to risk that in a pure rename. Names like guessedSuspect were an option, but suspect matches the service call that produces it and is short enough for the stroke-colour lines. I'm leaving the parameter word in the select method alone, since it really is the chosen word.

Every use has to move together. That means both loop bodies, the two inventory lookups, the firstName/lastName assignments, the empty-string check, and the firstCorrect/lastCorrect comparisons. A leftover correctSuspect would fail to compile, which is a useful safety net. The risk is the word parameter in the select method: if I renamed it carelessly there, it could be confused with the counter. The two loops that use the counter are in the other method, so renaming them to index is contained. Nothing outside this class should reference these locals.

Behaviour must stay identical, so existing tests or manual checks are what matter. In both the solved and restore paths, the first button should show the first name and the second the last name. Selecting into slot 0 should write firstName. The red feedback should appear only when both names are filled, and each stroke should reflect whether that half alone matches.